Factory and temple (Observatory) buildings are set up with the wrong income: all six are listed as making 4 wood. That does not match what players see in their descriptions. Factories are described as making tools at 4, 6 and 8 per 4s by level. Temples are described as only adding production to nearby miners. The building table should match the descriptions and the way income is actually paid, so the info shown and the simulation agree. Storage caps should also cover every resource type.

Right now the building model table registers Factory1–3 and Temple1–3 with Income.Type.wood and a value of 4. An existing comment even admits this does not match their descriptions. The factory descriptions say they produce 4, 6 and 8 tools per 4s, and IncomeProperty probably pays factories as industry. So anything that reads the model's income type or amount, such as UI or storage logic, is wrong for these buildings. Temples are described as boosting nearby miners only, so giving them any income entry at all is misleading.

I'll point the factories at Income.Type.industry with amounts 4, 6 and 8, matching each level's description. The temples get the shorter addModel overload with no income type or amount. I'd rather drop temple income entirely than give it a zero value, because then nothing downstream treats temples as producers. I still need to check that the no-income overload exists and that code reading a model's income copes with temples having none. The old comment gets replaced with one that says what factories and temples actually do.

Industry may be a type that storage handling missed. IncomeManager.countStorage resets caps with a loop hard-coded to 7 values. It should run up to (int)Income.Type.science so all eight types, None through science, are reset. A test should check that a factory's model reports industry at the right amount for each level and that temples report no income. A new play test will check that a Colony placed on the starting map pays its population once; I want that to pass.